The community tests cover several flows, but nothing checks the J8 journey. In that journey a player who is outside any community opens the inbox, finds a community's invitation there and accepts it. We want coverage showing that accepting makes the player a member of the inviting community and takes the invitation out of the inbox, so regressions in joining are caught.

The test class already drives the air temple item through the community calls, and it has a LeaveCommunity helper that resets membership. I can follow that pattern. First I leave the current community. Then I ask the temple for the message list with CommunityListMessages and wait until the temple is no longer blocked. From player.CommunityMessages I pick the single message of type WE_HAVE_BEEN_INVITED. Using Single also pins down that exactly one invitation sits in the inbox. Then I accept it through CommunityAcceptInvitationToJoinTheirCommunity.

Completion is asynchronous, so I wait on two things at once: CurrentCommunity becoming non-null and the temple being unblocked. Waiting on only one of them could race. The test then asserts three things: the community title is "Green Valley", the member list contains the player's id, and no inbox message keeps the invitation's Id. I expect the fixture to supply that invitation, but I still need to check. At the end I call LeaveCommunity again so that later tests start from a known state.